A progress item created on a custom progress pump is never finished when it is disposed. The dispose path marks the item finished, completes it and removes it only on the default pump, so items on other pumps stay stuck and leak. Disposal should finish the item on the pump it belongs to. Separately, a null progress message should not throw while the cancellation text is being checked.

Right now Dispose(bool), when disposeOfTask_ is set, asks PurifierProgressPump.GetDefaultProgressPump() whether ProgressID is valid. It then runs UpdateProgress with status Finished, CompleteTask and RemoveProgressItem, all against that default pump. The doc comment even says so: an item created on a custom pump is not completed here. For such an item, the ID is probably not valid on the default pump, so nothing happens and the item stays on its own pump. If the IDs happen to collide, a different item could even be finished by mistake. The object already carries Pump, so the fix is to send the validity check and all three finishing calls through Pump. I'll also rewrite the comment to match. I'm not adding a pump parameter or re-resolving the pump at dispose time, because the object already knows its pump. Pump is probably never null when disposeOfTask_ is true, but I should confirm how it is set.

The message handling has its own flaw: the cancel check calls message.ToLower() without a null check, so a null message throws. I'll guard it with message != null.

Tests should cover two cases. First, an item on a non-default pump ends up finished and removed on that pump, with the default pump left untouched. Second, a null message goes through the cancel-check path without throwing.